The model class for check records stops at its version field. It has no members for the rest of a record: the check type and document number, sample details, filter state, the check result and how it was handled, shift and team, supplier or vendor, batch, inspector, location, equipment and similar fields. Screens and services that read or write these values have nowhere to put them, so the data is dropped or the code does not build. The class should carry all of these fields as plain serializable, persistable values, so that records round-trip intact between the database, services and UI.

Right now the properties region of this class in NYZFModel ends with Version. Every member follows one pattern: a protected backing field, a public virtual property with a plain getter and setter, and a DataMemberAttribute. Nothing else in the class describes the business content of a check record, so any caller that needs a sample name, a check result or a batch number has no place to read it from or write it to. The sibling model classes are being extended the same way. The form code is also moving to names like CYDD, ID, CreatedBy and ModifiedByName. So this is part of making the model layer match the data the application really handles.

The fix is to add the missing fields as members, and I keep to the existing pattern exactly. I could write them more briefly as auto-properties, but every other member here uses an explicit protected field. The virtual modifier probably matters for NHibernate proxying, since the project goes through NHDBHelper. DataMemberAttribute is what puts a member into the serialized contract. If I mixed styles in one class I would risk a member that quietly fails to serialize or cannot be proxied. Uniform, repetitive code is the safer choice.

Every new member is typed as string, including SampleDate and the status, level and type fields. That fits how sample data is already treated elsewhere: the product-doc form checks SampleDate with string.IsNullOrEmpty and not as a DateTime. It also avoids parsing and nullability problems with stored values that may be empty or free-form. The sibling class does use int for InspectionLevel and decimal for Qn. So typing is decided per class, and for this one strings match what the callers pass around. The new fields go after Version, inside the existing region, so the layout stays predictable.

A few things need care. String fields default to null, not empty, so anything that checks for missing data must use a null-safe check. Names such as Name, Filter, Unit, Location, Shift and Memo are generic. I need to confirm that no base class or interface this type implements already declares a member with one of those names, because a clash would hide or break it. Some fields look close to each other: Supplier and Vendor, CreateMan, and Sample next to SampleName. That is probably because they map to distinct stored columns, but I should check this against the schema and not merge them on a guess.

Other code has to follow. Adding a property to the class does not persist it. The NHibernate mapping for this entity probably needs matching property and column entries, and the table needs the columns, so both still need a look. Any grids, layout views or binding code that should show the new fields must be wired separately. Service contracts that expose this type will grow with it. DataContractSerializer tolerates extra members, but older clients will simply ignore them.

A test should build an instance, set every new property, run it through DataContractSerializer and back, and check that each value survives, including null and empty strings. A persistence test should save and reload an entity through the mapping and assert that the fields round-trip. That would catch a missing mapping entry, which is the failure most likely to go unnoticed.